Adding a scope to a circuit while the simulation is running can break the running step. The step runs on the updater's thread and may be reading the scope list at the moment another thread adds a scope, so the list changes under it. Adding a scope during a run should be safe: a step must never see the scope list change partway through.

Today ScopeCollection, the Collection<Scope> that Scopes hands out, overrides InsertItem, SetItem, RemoveItem and ClearItems. Each calls the base method and then raises ScopeListChanged, and the insert and set paths also join the scope to the circuit. None of them takes any lock, so an add from the UI thread can change the underlying list while a step on the updater's thread is reading it. I want the insert itself to run under the circuit's _listLock, which I take to be the lock a step holds while it works with the lists; I still need to confirm that the updater really takes it. I set item.Circuit and raise ScopeListChanged outside the lock, so handlers cannot deadlock against a step or stall it.

I also reduce the collection to the insert path only and drop the SetItem, RemoveItem and ClearItems overrides instead of locking each one. After that, replacing, removing or clearing scopes through this collection no longer sets Circuit, raises ScopeListChanged or takes the lock. Before doing that I have to check every caller, since code that relied on those events or on index-set joining would quietly stop working. A test should add a scope while steps run continuously and confirm that no step throws or sees a partial list, and that the added scope's Circuit is set and ScopeListChanged fires once.